The element classes in this namespace do not agree on how they build constructor error messages or on which PDFVersion value means "no version known". Some use one message helper and some another, and some compare against NotSpecified, Unknown or LegacyPDF. We want one message source and one sentinel used everywhere, so behaviour is consistent and future elements follow a single pattern.

In this pattern-like element, the two constructors throw ArgumentException when Assign fails. Their messages come from MC.SampleHostForInt(atom) and MC.NonDictionaryObject(obj), which pass the object into the message builder. GetEntryVersion first asks the base class. If the result is not PDFVersion.NotSpecified it returns that. Otherwise it asks the stream element for stream entries such as Length, and only then falls through to its own switch. Other sibling element classes do the same check against Unknown or LegacyPDF, and they build messages through Local.GetText or Utility.GetResString. I am moving every element to am._ with a string key and to PDFVersion.None as the sentinel.

Here I keep the existing keys SampleHostForInt and NonDictionaryObject. The messages no longer take the atom or obj argument. The sentinel has to change in both checks, the base one and the stream-element one. Missing the second would stop pattern entries falling through to the switch.

This only works if PDFVersion.None exists and the base GetEntryVersion returns it for unknown entries, so the enum and base class probably change alongside this and still need a look. The am._ resource table also needs these keys. A test should confirm that an entry the base knows still returns the base version. It should check that Length resolves through the stream element, that pattern entries reach the switch, and that a bad atom or object still throws ArgumentException.